The journal client's background queue processor holds the main guard while it resolves module ids, and resolving an id can mean a registration call to the journal server. While that call runs, every thread that logs a record blocks, so slow registration stalls the application's logging. Module id lookups should happen without blocking callers that are queueing records, and the module cache must still be reset consistently when the product registration is dropped. The initial config-reload task should also start out finished rather than never-started.

Today `ProcessQueue` takes `_guard`, dequeues up to 1000 entries, stamps `ProductId` from `_productId`, and, for any record whose `ModuleId` is still -1, calls `GetModuleId` inside that same lock. `GetModuleId` takes `_modules` on top of that, and on a cache miss it registers the module, which is slow. Put callers need `_guard` to enqueue, so they wait for all of that. The comment on `GetModuleId` even says it is called with `_guard` held.

I plan to keep the dequeue and product stamp under `_guard` but only gather the queue entries into a local list there, then resolve module ids and build the `Record` list after releasing it. I don't want to drop the lock around each individual lookup in the loop; one short critical section followed by lookups is simpler and keeps the "empty queue clears `_processingTask` inside the lock" logic untouched. The catch is that `_modules` is now touched outside `_guard`, so the reset path that sets `_productId = -1` and clears `_modules` under `_guard` must also lock `_modules` for the clear, or it could race with a dictionary read or write inside `GetModuleId`. I also need to update the `GetModuleId` comment. Separately, `_reloadConfigTask` is built with `new Task(...)` and never started, so anything waiting on it probably hangs; starting a trivial task gives a placeholder that finishes as soon as the thread pool runs it.

A test should show that a `PutRecord` returns promptly while a module registration is artificially slow, that records still get the right module ids, and that a product reset running concurrently with lookups does not corrupt the cache.